Some comments in ZeroGravityPadService are noise. One repeats the next comment word for word in meaning. One trails a return that needs no explanation. One describes particle behaviour in a way that may not match the loop below it. The request is to remove these comments so the file reads cleanly for maintainers. Runtime behaviour must stay exactly the same.

All three spots are comment-only. In NetworkPulse, two comments a line apart say the same thing about a player count change forcing a full pulse. I keep the second one, the one that sits directly above the `players != _playerCount` check it describes. The trailing note on the early return for unregistered cosmetics repeats what the condition already shows, since it checks `RoundDirector.instance.cosmeticWorldObjects.Contains`. The comment above the ParticleSystem loop claims the systems take no action when they stop. I can't confirm that from the loop header alone, so it is safer to remove it than risk it misleading someone. I also considered rewording it. That would mean working out exactly what the loop body sets, and the loop is readable without a comment.

No code changes. The cosmetic registration check, the player count comparison and the particle loop stay exactly as they are, so nothing elsewhere needs to change. No new test is needed beyond confirming that the file still compiles and existing behaviour is unchanged.